The non-generic `QueryEndPointLocation` and `QueryEndPointInfo` overloads take their endpoint type in a parameter named `T`. That looks like a generic type parameter, especially since a generic `QueryEndPointLocation<T>` sits right beside them. In the method bodies, `T.InvokeMember` and `T.ToString()` read as if they act on a type parameter rather than a `Type` value. I'd like these parameters to have a clear, descriptive name so the API and IntelliSense read naturally and named-argument call sites make sense. Runtime behaviour and exception messages should stay exactly as they are.

Today the non-generic accessors take `Type T` as their first argument. `QueryEndPointLocation(Type T, bool supressNotFoundException, params object[] args)` uses `DNLReflection.FindAttribute` to look up `EndPoint.QueryLocationAttribute` on that type and requires exactly one match. It then calls the named static method through `InvokeMember`, casts the result to `List<EndPointInfo>`, and sorts it by `ConnectionString` with `String.Compare`. The shorter overload forwards with `supressNotFoundException` set to false. `QueryEndPointInfo(Type T, string connectString, IDictionary<string, string> args)` does the same with `QueryEndPointInfoAttribute` and passes exactly two arguments. In every one of these methods, `T` is an ordinary runtime value.

The trouble is only the name. By convention `T` marks a generic type parameter, and the class already has `QueryEndPointLocation<T>(params object[] args) where T : class, IComEndPoint` next to these overloads. In that generic method `T` really is a type parameter, and it probably forwards to the `Type` overload. Two unrelated meanings of `T` a few lines apart is confusing. Expressions like `T.InvokeMember(...)` look like static member access on a generic type, and IntelliSense shows a parameter called `T` to callers. I'll rename it to `endPointType`, which says what the argument is: the endpoint class that carries the query attributes.

I considered collapsing the non-generic overloads into the generic ones. That won't work. The generic form needs the type at compile time, while the `Type` overloads exist for discovery scenarios where the type is only known through reflection. So the overloads stay, and only the parameter name changes. A `type` name alone would be vaguer than `endPointType`, which matches the domain language used by `EndPointInfo` and `IComEndPoint`.

The rename covers every use of the parameter inside both `QueryEndPointLocation` overloads and inside `QueryEndPointInfo`:
- the `FindAttribute` calls
- the `InvokeMember` calls
- the `ToString()` calls that build the exception messages
- the forwarding call in the two-argument overload

The exception text is built from `endPointType.ToString()`, which yields the same string as before, so messages don't change. The bodies of the generic overloads need no edit, since their `T` is a real type parameter. The attribute-count check, the `supressNotFoundException` handling, the sort, and the catch that rewraps errors as `InvalidOperationException` all stay the same.

Parameter names are not part of the CLR method signature, so compiled callers keep binding. The one source-level risk is a caller that passes the argument by name with `T:`, which would stop compiling. I still need to search the solution for named-argument calls to these methods and update any I find. XML doc comments that reference `T` with a `paramref` would also go stale, so the summaries above these methods need a look.

Behaviour doesn't change, so tests should lock in that nothing shifted:
- A type with no `QueryLocationAttribute` still throws `InvalidOperationException` naming the type, and returns null when `supressNotFoundException` is true.
- A valid query method still returns a list sorted by connection string.
- `QueryEndPointInfo` still returns the `EndPointInfo` from the attributed method.
- A call using the named argument `endPointType:` compiles, which pins the new public name so it isn't reverted by accident.